The Device menu cannot move files to or from the radio yet. The codeplug, frequency file and option board images (hex, firmware, boot) need to be written, and read back, over the XCMP data session. That needs shared values for each step of a session and for each file.

Today this message factory class only has a private raw-data protocol value, DATA_SES_PROTO_RAW_DATA at 0x50, in the data-session part, and it sits directly under a "Function values" comment. The new XnlEngine has to start a session, stream blocks, end it and ask for the kept session back. It also has to say which file the session is for: the codeplug, the frequency file, or one of the three option board images. The engine lives in another namespace, so these values have to be public constants on the factory class. If they were private here, or literal bytes in the engine, the two sides could drift apart. I am adding four function codes (START, DATA, END, READ), five session ids, and MAX_DATA_LENGTH at 256 as the block size. I also label the existing protocol value under its own "Protocol values" comment. The builder methods that put these bytes into a message probably still need adding or checking further down the file.

Edge cases are the blocks themselves. A file whose length is an exact multiple of 256 must not send an empty trailing DATA block. The last, shorter block must keep its true length. A test should build START, DATA and END messages for each session id and check the function byte, the id byte and the largest payload of 256 bytes. It should also check that a READ reply is put back together into the original file.